Before loading a step set, a caller has no way to learn which user levels (Manufacturing, Service, Engineering) may open it; it finds out only by attempting a full load. We want to query a file's allowed users up front so the UI or a runner can offer or refuse it early.

Today the Deserializer opens a file and runs Deserialize(fileStream, user), which reads the whole set. Constructing a Deserializer appears to check the header against the user and throws FormatException when that user is refused. So the cheapest check is a header-only probe: open the file read-only with FileShare.Read, construct the Deserializer and dispose it at once, and return false on FormatException. I won't add a separate permission parser, because it would duplicate the header logic and could drift from the real load. Sequence can then loop over the three levels and OR each accepted one into a StepSetPermission. Other exceptions, such as a missing file, should still propagate; only FormatException means "refused".

While I'm here, the using static imports need qualifying as StepSequencing.Sequence and StepSequencing.Serialization. The stray Utilities using looks unnecessary, but I still need to confirm nothing in the file depends on it. A test should save a set with restricted permissions and check that the reported permission has exactly the levels that Deserialize accepts.